The text front end prints nothing useful for most of the game's screens. The classic puzzle stage list, the classic board, the RN level list, the RN board and the level editor all come out blank. The ranking popup is never described either. Someone driving the game from the console cannot see which stages are open, what is on the board, what the score or goals are, or what the editor holds. Each of these screens should print a compact, readable summary of its state, enough to decide the next click or move without looking at the scene.

The scene dispatch already calls a printer for each scene, but ShowStageList, ShowClassicBoard, ShowRNStageList, ShowRNBoard and ShowEditor are empty, so those cases print nothing. Popups are never considered at all. The ranking popup, GoogleGameServicePopup or AppleGameCenterPopup, can open over the intro scene, so its check has to sit after the switch and key off Scene.CurrentPopup() instead of the scene name. ShowEpisodeMap and ShowResult stay empty for now.

For the classic stage list I read StageSceneHandler's title and clearInfoText, then gather the active "Stage" objects and sort them by the number in stageText. Each line says open or locked, based on whether stageCollider is enabled. The label "Stage#n" uses the index in the unsorted list, meaning the order the active objects are found in, so the number can point a click at the right object. That holds only if the click side walks Engine.Objects in the same order, which I still need to confirm. int.Parse assumes stage labels are always plain numbers, which is probably true for this list. For the RN list I print the stars summary and, per level, "locked" or three characters taken from the first three star sprites, with '*' where the sprite is "RN_star_sm".

I print the classic board top row first, looping y from CELL_Y - 1 down to 0, so it reads the way it looks on screen. Empty cells show ".", and a selected block gets a "*" prefix. Each cell is padded to three characters so columns stay aligned for one- and two-digit block codes. The line after it gives TotalScore, TouchCnt and the board State, so a clear or fail shows without extra queries. The RN board is similar, but a cell can also have a layered block, which I show as "block/layer". The width widens from 3 to 5 only when some layer exists. RNLayeredBlockControl.blocks may be null before a level has layers, so I guard that before scanning it. The goal line comes from the four mission icon slots. It lists only active icons, each as "done" when its check mark is shown and otherwise as its count left. It also notes when the continue panel is up, since that is the failed state the player has to act on.

The editor has a hundred-odd cells, so printing all of them would bury the content. I print the current LEHelper item, either its teleport type and number or its type index plus life when it uses life. After that come only the cells that hold something: blocker index with its sprite name, layer, life, and teleport in/out. The sprite name matters because a variant can change the image without changing what a reader expects from the index. If a cell ever had a blocker index but no sprite, blockImage.sprite.name would throw. The painting path appears to set the image alongside the index, but that still needs a look.

For the rank popup I print sign-in state and how many times the leaderboard and achievement UIs were opened. I also print the scores and achievements SocialInfoReporter has collected. Ids are cut after the last '.', because the full prefixed ids are long and identical up to that point.

Tests should pin the behaviour these views report: stage lists ordered by number with lock state, board orientation and cell codes, RN goals and layers, editor cells after painting, and the reporter's ids and values once the player is signed in.